In the right-click undo handler, the local holding the value passed to SendClearSingleBetRequest is named lastBetWinAmount. It is actually the most recent chip increment taken from betHistory, not a win amount. The misleading name invites misuse and should say what the value really is.

On a right-click the handler declares an int starting at 0. If betHistory has entries, it works out the single or group bet to undo. It then sets the variable to betHistory.LastOrDefault() and passes it to gameS.SendClearSingleBetRequest along with seat and false. The nearby comment already says only the last increment is sent, not the spot's full total. The name lastBetWinAmount contradicts that: nothing about winnings is involved. A reader could reasonably think a payout is being reversed, or try to replace the value with the spot total.

I'll rename it to lastIncrement so the name matches the comment. I'm keeping it a local rather than inlining the call, because it is declared outside the branch. Behaviour stays identical, including the 0 default when the history is empty and the sound playing regardless. This fits the renames elsewhere, such as greatAvg to netChip and Obj1 to seatButton. No test changes are needed. An undo test could confirm that only the last history value is sent.